When the gateway is asked for a web page, some lookups come back with no error set at all and no data. This happens when the found entity is not a WebPage or a subtype of one, or when the page or one of its parents is disabled or has an error. Callers cannot tell this apart from success. These cases should be reported explicitly as "web page not existing".

Right now, when the entity lookup succeeds, webpageIsValidType comes from IsEqualOrSubtypeOf. If that is false, nothing is written to webpage's error. The same gap shows up later: after CheckUserRights passes, the code calls IsEntityAndAllParentsEnabledAndWithoutError. If that returns false, the method falls through without calling SetError, so the object keeps whatever default error it has. The comments even document this as intended, but it leaves callers with an ambiguous result.

I'll call SetError with ErrorCode.WebPage_NotExisting, passing context.Culture, in both places, and update the comments to match. An entity of the wrong type or a disabled page is, from the caller's view, indistinguishable from a missing one. I prefer that to adding new codes, and it also avoids revealing that such an entity exists. The failed-lookup and rights-denied branches already have their own handling and stay as they are. Tests should check three cases: a non-WebPage entity ID gives WebPage_NotExisting, a page under a disabled parent gives WebPage_NotExisting with EntityID and URL unset, and a valid enabled page still gives OK.